The PC client cannot build the serial frames that carry the operator's mouse and keyboard state to the robot. The shared protocol definitions have no frame header, no body prefix with command ID and sequence number, and no input-state record. They also lack a "start locate" robot event sub-type. All of these must be added with byte layouts that match what the robot side expects.

The shared protocol file holds the packed structs and enums that the network and serial code serialise with NetManager.StructToBytes. Each struct is declared sequential with Pack = 1, so field order and width decide the wire bytes. The serial thread already builds an input-status frame: it fills a body prefix with a command ID and a sequence number of 0, and it receives an Input_Device_Status message. But the header, prefix and input-status layouts it needs are not defined here. I will add them in the same style as the rest of the file rather than packing bytes by hand with BitConverter, so every frame goes through the same StructToBytes path. The header is four single bytes: a flag, a length, a protocol version, and a crc8 over the three bytes before it. The body prefix is two ushorts: cmd_id and sequence_number. The input status is signed shorts for the mouse x and y, one byte each for the left and right buttons, and a ushort for the keyboard value. ROBOTEVENT_SUBEVENT also gets START_LOCATE with the value 20. Its position in the enum does not matter, but the number has to agree with the peers, so I still need to check it against the robot side.

A test should assert the marshalled size of each new struct: 4, 4 and 8 bytes. It should also check that StructToBytes gives little-endian field order with no padding. The header's crc8 must equal CRCCheck.GetCRC8 over its first three bytes. The frame tail probably uses GetCRC16, which is worth confirming where the frame is assembled.